The server clock can lose or corrupt updates. A timer tick that runs on a thread-pool thread and an explicit set of the server time can touch the stored time at the same moment. Reads and writes of the clock should stay consistent when both happen concurrently.

Today the timer callback Thread_Timer_Method advances _systemTime by one second with a plain read-modify-write. The setter compares SystemTime against the incoming value and then overwrites _systemTime, also without coordination. Both touch the same static DateTime from different threads. A tick can therefore read the old value, the setter writes the new one, and the tick's stale result then overwrites it, so the server time that was just set is silently lost.

I'll add a private static lock object and take it around the increment and around the compare-and-assign in the setter. Inside the lock the setter reads the field directly, not the property, which probably avoids re-entrancy if the property getter ever locks too. SystemTimer stays invoked outside the lock so subscribers never run while holding it. The getter is still unlocked; I should check whether other reads need the same lock. A test should hammer the setter while the timer runs and confirm the set value survives, with later ticks advancing from it.